Two things are missing today. The credits and attribution do not show in the Space Centre or on the main menu, only in the scenes where the mod already sets them up. Also, changes made to the mod's difficulty parameters in the game settings (tile count, LOD on/off, LOD start distance, max concurrent loads) are not carried over to the mod's settings file while the game runs. Those values stay stale until something else rewrites the file. The settings file should follow the in-game parameters without needless rewrites, and attribution should appear in those menus.

At the moment the attribution call, CreditsPanel.EnsureAttribution, is only triggered from the mod's existing addons, so it never runs in the Space Centre or the main menu. The fix for that is simple: I add one small non-persistent KSPAddon per scene, each calling it from Start. Doing it in Start instead of Awake probably gives the scene's UI time to exist first.

The harder part is keeping the settings file in sync with the DifficultySettings custom parameters. KSP gives no clean callback when the player edits game parameters. So I use a single persistent watcher, created once in the Space Centre with the once flag set and kept alive with DontDestroyOnLoad. It runs a coroutine every 1.5 seconds. Each pass reads HighLogic.CurrentGame.Parameters.CustomParams<DifficultySettings>(), skips the pass when there is no current game, and loads the file through DifficultySettingsFile.Load. It saves only if the load fails or a value differs by more than the tolerance: 0.01 for tile count and max concurrent loads, 0.5 for the LOD start distance, and exact match for the bool. The tolerances keep float noise from rewriting the file on every poll. After that it calls DifficultySettings.ReloadFileCache so readers see fresh values.

The other settings writer (RenmetoConfig) shares settings.cfg. I still need to confirm that DifficultySettingsFile.Save keeps the keys that writer owns. Any exception is swallowed so the loop never dies. Tests should check three things: no write when values fall within tolerance, a write when a value changes or the file is missing, and nothing happens when there is no current game.